In the simulator protocol's sparse byte-window indexer, the local holding the position within the backing array has meaningless names. The getter and setter call it `index2`, and the growth branch calls it `num`. The value is the same in every case: the requested index minus `BackingDataOffset`. That is hard to see when reading the upward and downward growth logic. Give the variable one descriptive name everywhere it appears, including the explanatory comments. Behaviour must stay exactly as it is.

The indexer maps an external index onto `_backingData` by subtracting `BackingDataOffset`. When the index is inside the window, the getter and setter compute this as `index2`. Outside the window the setter computes the same difference as `num`. Its sign then picks the branch: positive grows the array upward to `num + 1` bytes with old data at the front, and negative grows it downward by `Math.Abs(num)` bytes and moves the offset to `index`. Because the names differ, a reader has to check three places to confirm they hold the same quantity. The upward growth comment also refers to "num", which tells the reader nothing.

I will use `backingIndex` in all three places. Each use is a separate local in its own block, so there is no clash. The comment examples (offset 4, length 3, index 9 giving 5 and six bytes; offset 10, length 2, index 7 giving five bytes with old data at 3) stay numerically the same, and only the first changes, in the name it mentions. I considered also replacing the repeated `index - BackingDataOffset` inside the upward branch with the new local. I am leaving it as it is, because this is strictly a rename and the expression is equal anyway. `array` also stays unchanged.

Nothing outside this indexer refers to these locals, so no callers need updating. A related rename of `input1` is being made in another file, but it is independent. Tests can stay as they are. Existing indexer tests should pass unchanged, and a reads-after-writes test at, above and below the window would confirm the behaviour is preserved.